The trigger factory classes in LorroVia each name the local DBStoredObject something different, such as a, ident, tmpStoredObject, strsql or sTRIGGER. This makes them harder to read and compare side by side. Give them one consistent, descriptive variable name, with no change in behaviour.

In this factory, CreateStoredObject builds a TortaDor.DBStoredObject in a variable called a. It sets _Name to "Trigger_PAN_AfterUpdateInsert", _Typ to DBStoredObjectTypes.TR, and _Text to the trigger script, then returns it. The one-letter name says nothing about the object, and sibling factories use other names for the same role: ident, tmpStoredObject, strsql, sTRIGGER. I'm renaming to dbObj here and in the other factories so they all read the same way. Other choices are possible, but dbObj describes the object and stays short.

This is a pure rename of a local variable. The object's name, type and the SQL text in the verbatim string stay exactly as they are. The comment about the trigger picking one arbitrary row from INSERTED stays as well. I won't fix that multi-row behaviour in this pass. The only risk is missing an occurrence, which the compiler would catch, since the old identifier would then be undeclared. A test only needs to confirm that each factory still returns an object with the same _Name, _Typ and _Text as before.